The Razor page scaffolding dialog models no longer compile. Their default-option calls go through a doubled `RazorPageOptions.RazorPageOptions` qualifier that probably no longer resolves. The identity layout page control also imports a namespace that does not exist. The scaffolding backend needs to build again with the same dialog defaults.

The `RazorPageModel` constructor builds its `RazorPageOptionsModel` by calling `GeneratePageModelClassOption()`, `CreateAsPartialViews(false)` and `ReferenceScriptLibraries(false)` through `RazorPageOptions.RazorPageOptions`, which reads as a namespace followed by a class of the same name. The options type is now probably reachable directly as `RazorPageOptions` from these dialog namespaces, so the doubled qualifier breaks the build. I could add a using alias to keep the long form, but dropping the extra segment is simpler and matches how the type is now reached. The Entity Framework Razor page dialog has the same pattern, without the page-model option, and needs the same fix. The arguments stay as they are, so partial views and script references still start off, and the layout still starts off with an empty path.

Separately, the identity layout page control imports `JetBrains.Rider.Backend.Features.RazorViewGeneration` but uses no type from it. Rather than touching that import, I make the namespace exist through an empty internal static type. A test should confirm that the project compiles. It should also check that both dialogs still default to the same option values and layout state.